When a character is refused boarding of the Skidbladnir or one of the navskids (the vehicle already has a sea driver or is not materialized), the anomaly shown to the player depends on which code path hit the refusal. Some paths raise a simple anomaly, some a warning, others an error, a brief or quiet one, or go through SetAnomaly/RaiseAnomaly. The same situation therefore looks different depending on where it is detected. All of these boarding refusals should raise the same detailed anomaly, so the player gets consistent, informative feedback no matter which vehicle or pod is involved.

Right now each embark check in this file tests the same condition per vehicle: Skidbladnir.instance.seaDriver is non-null, or a navskid's seaDriver is non-null or IsMater() is false. When the check fails, the code calls some PrgAnomaly entry point, passing an OSTarget, a localized message with the guerrier's translated name put in by Replace, the PrgSkidControl program found through ProgramsF.GetAByOS, and a boolean. Which entry point it calls varies. The skidbladnir pod and the navskidP branch use ExecuteSimple. The navskidR, navskidY and navskidS branches use ExecuteWarning. In the sibling files I also see ExecuteError, ExecuteBrief, ExecuteQuiet, SetAnomaly and RaiseAnomaly used for the same kind of refusal.

Nothing about the situation explains that spread. Every one of these branches means "this vehicle can't take this pilot right now". The variation probably built up as the branches were written one at a time. The result is that the presentation depends on which pod or code path reports the problem, not on what actually went wrong. I want one presentation, and the detailed one is the right choice because it is the most informative for a refusal the player has to understand and act on.

The least invasive fix is to swap the entry point at each call site to ExecuteDetailled and keep every argument as it is: the same OSTarget, message expression, target program and boolean. I considered picking one of the existing variants, such as ExecuteWarning, which is already the most common one here. But that would still leave "warning" as an arbitrary level and would not carry the extra detail. Changing the severity logic inside PrgAnomaly itself would affect every other caller of those variants, which goes well beyond boarding. Redirecting the calls keeps the change scoped to the embark refusals.

Some things deliberately stay as they are in this file. Each branch keeps its return value: some return true and some return false after raising the anomaly, and I leave those unchanged. The message keys and Replace placeholders are also left alone. Several of them look unclear, but changing them is a separate concern. Likewise the OSTarget/program pairings that differ between branches, such as pc paired with lpc, are not touched here. If any of them is wrong, it deserves its own look rather than being folded into this change.

The other files make the same substitution across the embark checks. In some of those files the calls pass an extra default(TimeSpan) or default(sysTimeSpan) argument, while the calls here pass only four. So ExecuteDetailled has to accept both forms, probably through an optional last parameter, and I still need to confirm that its signature does. I also need to check that its behaviour is suitable for every OSTarget used, including pc, lpc, Win, Header, current, msa, skidOS and navskidROS. Further files are part of the same sweep, so I should search for any remaining embark refusal that still uses an older variant.

A test should cover each refusal branch separately: Skidbladnir occupied, and each navskid occupied or not materialized. For each, it should assert that the detailed anomaly is raised with the same target, message, program and flag as before, and that the method's return value is unchanged. It should also confirm that when no refusal condition holds, no anomaly is raised and boarding continues as before.